The SQL remote data access wrappers for historical service info and scheduled quote task history no longer line up with the resource-scheduling data store, which probably now takes the history table by reference rather than as an output. They need to pass tables the way the store expects, so the layer builds and callers still get history back.

Right now FillHistoricalServiceTable and GetScheduledQuoteTaskHistory on m_oResourceSchedulingDataAccess are called with `out`, forwarding the caller's table (historicalInfo, which arrives as `ref`). With `out`, the store has to assign a fresh table and never sees what the caller passed in. The store's signatures now probably declare these parameters as `ref`, so `out` at these call sites won't compile. The simplest fix is to pass the same variables with `ref`. Wrapping in a temporary table and copying would add work for nothing.

With `ref`, the store receives whatever the caller passed, which may be an existing table or possibly null. The comments saying the caller's table is replaced still need a look, because the store might now fill the passed table instead. A test should call both methods with a prepopulated table and with a null one, and check the returned history reaches the caller either way.